The IP address serializer cannot read back the text form that its own JSON writer produces. Only the raw-bytes form deserializes, so a written address fails to round-trip. Reading an address that is stored as a string should return the same IPAddress or IPAddressStruct value that was written.

Right now GetValueFromJsonObject always takes json.BinaryObject and rebuilds the address from those bytes, returning null when there are none. The task says the JSON writer produces a text form. If that holds, the reader never looks at the string, so a string node probably comes back as null or fails. I'll add a check on json.IsString at the top that parses json.StringObject. It picks IPAddress.Parse when manager.Type is IPAddress and IPAddressStruct.Parse otherwise, following the two target types the serializer already handles. The byte path and the JSON-null behaviour stay as they are, so older byte-encoded data still loads.

The null case is unaffected as long as a JSON null doesn't report IsString; I still need to check that. A badly formed string will throw from Parse, which seems acceptable. Tests should round-trip IPv4 and IPv6 addresses through both target types. They should also confirm that byte-encoded input still deserializes and that null still gives null.